The pay type list in the Allocation config page labels pay type 20 as 一卡通, but that payment is 愛金卡. Operators choosing or reviewing payment types see the wrong card name, so the list should read 愛金卡 for id 20.

The allocation test writes the APP config (PklotApp enabled, site K1), confirms the SiteID saved, and then checks that PConfig/Allocation/GetPayTypeList contains the entry with id 20 and text 一卡通. That expectation simply mirrors the label the list produces today, which is wrong: 20 is 愛金卡. The label probably comes from the pay type enum's display name or a lookup table. I plan to fix it at that source rather than patch the controller output, so every place that shows a pay name for 20 agrees. The same pass also corrects pay names such as 金額卷 and 積分兌換 in the pay record list, and maps highway payType 2 and 3 to specific pay types instead of 99.

The test should keep the exact JSON fragment with id "20" and the text 愛金卡. The id must stay 20. Only the text changes, because stored charge records keep the numeric code. I still need to check whether other pages or reports have 一卡通 hard-coded for this code.